Every test class for the player's pages carries its own copy of the same small helpers: booting the harness with no module loaded and waiting for the start, finding a component by path, reading a label's text or an image's sprite name, and reading what the harness printed. The copies have drifted. Some reset BookNavigation state before or after a test and some do not, and the waits and page loading differ from class to class. The test classes should use one shared way of starting and inspecting the player, so that every test begins from the same clean state and new tests need no boilerplate.

In this class, Open clears BookNavigation.LoadedModulePath, calls Harness.Start, waits 12 seconds, seeds UnityEngine.Random with 54, then loads the scene and waits 4. The class also has its own generic Get<T> that wraps Commands.Find(path).GetComponent<T>(). Assertions read TMP_Text.text and Image.sprite.name inline through that Get, and two tests read Harness.Output.ToString() directly. The two tool tests call Harness.Start bare, with no reset and no wait.

The other test classes repeat the same pieces with small differences. SettingsAudioTimerTests has Start, Open, Get, Text, Sprite, Printed and Master, and it implements IDisposable only to null LoadedModulePath. VideoAndPopUpsTests resets goStraightToTent in Dispose and defines its own Text and SpriteOf. CircleAndColourPagesTests clears both flags in Open and keeps its own toolbar constants. The cause is copy and paste: each class grew its own startup, and the resets now depend on which class ran before. One class clears the module path when it finishes, while another clears it before it starts.

I am moving these helpers into shared test support and deleting the local copies. The shared set covers a full startup that resets navigation state and waits out the intro, a bare start, Get<T>, Text, SpriteOf, Printed, and, for the other classes, Restart, StartAt, Master and the toolbar path. I am not collapsing each class's remaining private helpers into them, because these wrap a real difference. This class's Open still seeds Random with 54 before loading, so the page's randomly picked transition stays fixed, and it still waits 4 rather than 3. Size and Pieces stay local too. Once Text and SpriteOf cover the TMP_Text and Image reads, this file no longer needs its TMPro using.

The edge case needs care. The tool tests called Harness.Start without the 12-second wait or the LoadedModulePath reset. If they switched to the full startup, they would pick up a wait they never had. So I am giving them the bare Start, which keeps the lighter behaviour, assuming the shared Start matches what Harness.Start did there. I still need to confirm that the shared helpers resolve unqualified in every class, whether through a common base class or a static import, and that the reset which used to live in Dispose still happens in the shared startup, including goStraightToTent. The SettingsAudioTimer restart also needs to keep the persistent data path across its reboot, which it did by hand with StandIn before. Whatever Restart does should carry that over.

Beyond this file, the other page test classes lose their copies as well. The settings test's manual StandIn reboot becomes Restart, Open becomes StartAt in the circle and colour tests, and the leftover TMPro and System usings go. Any class whose local helper differs in a way that matters has to keep its own version rather than be forced onto the shared one, as Open does here.

The assertions themselves must not change. The crossword letters S and Y, the Play and Stop sprites, the switch labels, the audio and exception lines in the printed output, and the tool outputs should all pass exactly as before. The real check is that the tests give the same result in any order. With the resets centralised, a test that follows one that went straight to the tent or loaded a module still has to start from the main menu with nothing loaded.